The inventory manager's merchandising view expects FetchMerchandisingProductRecordsByMachineID to return one result set per tray, in tray order, with at most ten, each holding that tray's coils with product and stock. It currently returns every coil in a single flat list, so the screen cannot group coils by tray. The procedure should return them tray by tray, and this needs a test on a machine other than machine 1.

Right now the procedure selects every coil of the machine joined to its product and returns them in one result set, ordered by numeric coil number. The inventory manager reads one result set per tray, so everything ends up in the first tray. Coils are numbered tray*10+channel, which means the tray is the coil number integer-divided by 10. My plan is to open a cursor over the distinct trays that have a product, in order and limited to ten, and emit one SELECT for each tray. Trays without a product then yield no result set, and the test has to pin down how FetchMerchandisingProductRecordsByMachineId fills the remaining slots. I expect nulls there.

To test this cleanly I want a machine with no planogram history. SeedProduct always uses machine 1, so I'm adding an optional machine parameter that defaults to 1 and passing it to ChangePlanogram in place of the hard-coded 1. Existing callers keep their behaviour. The new test seeds coils 11, 12, 21, 22 and 31 on machine 9 and expects "11 12", "21 22", "31" followed by seven nulls.